The crossover calibration code still builds its signal chains from our older curve and response types. The rest of the calibration code is moving to the shared audio processing library, so this part now relies on a second set of types that we want to retire. Please move the crossover evaluation and the protection cutoff setup onto the shared library's signals, transforms and IIR filter. Scores, delays and levels must not change: for the same measurements, the chosen crossover and cutoff should be exactly what they are today.

Today the crossover search builds a `CrossoverEvaluator` from the older types. When there is a left-side crossover measurement, it delays only the later of the two impulse responses by the difference between `dCl` and `dCr`, using `Math.Max(0.0f, …)`. It scales each response with `ScalableCurve`, sums them with `ResponseSet`, and converts the sum to a spectrum with `ArrayConverter`. Inside the evaluator, `FilterChain` cascades the main and sub responses with their delayed, scaled filters. Two `IirSection` impulses from the low-pass and high-pass `Biquad`s are applied, with the low-pass cascaded twice on the main path. `CombinedSeries` over a `SeriesPair` merges the two paths, and a `ScoreTracker` scores the result between 17 and 250 Hz. The protection cutoff on the `BoostCutFilter` is a default-constructed `Lanteno.Dsp2`-style `Cutoff`.

The problem is not a bug in the arithmetic. This file is one of the last places that still depends on the old `ICurveData` family. The neighbouring calibration code is switching to `ISignal`, `SampledSignal`, `RealSpectrumTransform`, `DelayBuffer`, `ResponseCurve` and `ConfigurableIir`. If this file stays on the old types, the evaluator cannot take the signals the rest of the pipeline now produces, and the old types cannot be removed.

I will do a one-to-one replacement rather than redesign the evaluator:
- `DelayedResponse` becomes `DelayBuffer`.
- `ScalableCurve` becomes `ScalarBuffer`.
- `ResponseSet` becomes `SummedBuffer`.
- `ArrayConverter` becomes `RealSpectrumTransform`.
- `FilterChain` becomes `PairedBuffer`.
- `IirSection` becomes `IirImpulseBuffer`.
- `CombinedSeries` over `SeriesPair` becomes `ComplexToRealTransform` over `SameLengthCombiner`.
- `ScoreTracker` becomes `FrequencyBandValue`.
- `Cutoff` becomes `ConfigurableIir`.

It would be tempting to tidy the structure while I am here, for instance by folding the doubled low-pass into a single higher-order section. That would risk changing scores, though, and the whole point is identical results. So the odd shapes stay as they are: the doubled low-pass on the main path, the single high-pass on the sub path, delaying only the later arrival and passing `Math.Min(dCl, dCr)` as the shared delay, the fixed level of 1.0, and the default 80 Hz crossover.

Several pieces have to line up, and I still need to check each against the library:
- `SummedBuffer` has to accept both an array of `ScalarBuffer` and an array of `ISignal<float>`, because it is used both ways.
- `cutoffFinal` and `crossoverLs` must both be `ISignal<float>`.
- `BoostCutFilter` and `crossoverCs.FrequencyResponse` must now satisfy the `ISignal` parameters of the evaluator's constructor.
- The `ProtectionCutoff` property must accept a `ConfigurableIir`, and its default constructor should behave like the old `Cutoff()`.
- `FrequencyBandValue` must still raise `PropertyChanged`, because `OnScoreTrackerPropertyChanged` drives score notification.
- `IirImpulseBuffer` has to produce the same length from `FilterOrderHelper.NormalizationLength`, and `SameLengthCombiner` probably assumes equal lengths. That holds only if the main and sub lengths match, as the old pairing apparently did.

Outside this file, the protection cutoff assignment, the tap FFT, the target curve builder and the position measurement constructor move to the same library. Further files will need the `using AudioProcessing;` import and the renamed types before the old ones can go.

A test should fix a pair of recorded impulse responses and capture the evaluator's score at a few crossover frequencies. It should assert that the new chain reproduces those values exactly. The test should cover both branches: with `crossoverLs` present and without it. It should also cover both delay orderings, `dCl > dCr` and `dCr > dCl`, so that only the later path is shifted. It should confirm that the score-changed notification still fires when the crossover frequency moves.